The pick-to-light tests still leave several jobs unchecked, and a few of them reach around the program instead of using it. The pump status test writes pump bytes straight to the device rather than switching the pump on and moving its speed slider. The replenish test scans a label the program would never print for a 9-digit NDC. Nothing covers associating a pill bottle with a drawer from the Pill Rack menu, printing a report from Mono's own print preview, photo buttons staying hidden in Pick_to_Light, or a double-click on the picked med opening its drawer exactly once. Each of these should be pinned down.

Right now Pump_Status_Is_Shown prepares the pump by opening F.PTL_Pump itself. It calls Initialize_Device, writes a 1 to byte 1 and a 1 to byte 5 + 2, then closes the device, and only after that opens Pump_Status_Dlg. The dialog then reads back whatever the test planted, so the test never checks that turning the pump on and choosing speed 2 on the main form sends anything. I want the test to go through the controls a user touches: set F.Pump_On_Off.Value to 1 and F.Fan_Speed.Value to 2, then expect the dialog to report ON along with the vacuum for speed 2. If the form's handlers do not write the device properly, this version should fail, and that is the point of the job.

Replenish_Records_The_Refill scans "12345678901$-$" against the stock Rack_Setup. The comment now ties the label to what the program prints for a 9-digit NDC. So I swap "|12345678901|" for "|123456789|" in the setup, and the scan becomes "123456789$-$". That checks that a label in the printed form passes Replenish_Validation, not one in an 11-digit form the printer probably never writes. Tester_Lights_Cells_One_By_One also gains a check that TestDeviceToolStripMenuItem and Test32CellsBoardToolStripMenuItem are enabled once the pack is loaded, because a user can only reach the tester through those menus.

For the new tests, modal dialogs are the awkward part. As the existing tests do, I hook VisibleChanged on each form and act from inside the handler. In Bottle_Associates_To_Drawer, Pill_Rack picks index 44 (drawer 45), presses Pill_Barcode_Btn, and Barcode_Validation receives the drawer label. Replenish then receives a GS1 string built from 01, 10 and 17 segments. Setting R.Pill_Bottle.Text sits inside Record.Exception, so an error in the text-changed handling shows up as a clear assertion instead of vanishing inside a dialog. The saved result is read back from LCL_CONFIG, item PTL_RACK_NDC with VALUEINT 45, and I compare the seventh pipe field to the bottle string.

Printing from the preview has two problems. Mono's PrintPreviewDialog uses a ToolBar, and PerformClick has nothing to call there, so I invoke the protected OnButtonClick by reflection with Buttons(0). Also, under Mono a report cannot lay out a page without a printer, so the test returns early when InstalledPrinters is empty and does not report a false failure. After printing I close the preview if it is still open, so a hung dialog cannot block the run. I also check that the dialog's Name is still "Print Preview". That is probably a sanity check that the test found the right dialog.

The photo test inserts PTL_PHOTO = 1 on top of Rack_Setup. It asserts that Take_Photo_Btn, View_Photo and Photo2_1 stay hidden both at start and after Pick_Med. Photos belong to Visual Fill Board, and the photo test there covers the other side. The double-click test raises OnCellDoubleClick on DGV_Med through reflection, because that is the event Mono actually raises. It records each drawer Pill_Rack opens on and asserts exactly {"45"}. A second entry would mean the handler fires twice, which is the edge case I most want to catch.

Elsewhere, the shared start helper should check that Data_Loading is gone once the patient list fills. The VFA photo test should gain the camera-list log check and the Photo_Display double-click. Each new test removes its handlers afterwards, so the next test starts with forms that carry no leftover hooks.